The main menu script keeps its reference to the scene's main camera in a private field called `o1`. That name says nothing about what the field holds. Anyone reading the audio setup at start-up, or the mute/unmute toggle, has to trace back to the `GameObject.Find("Main Camera")` call to learn that `o1.audio` is the camera's audio source. The field should get a name that says it is the main camera, in the same style as other private members. Behaviour must not change: audio preferences, volumes and button textures should act exactly as they do now.

`MainMenuEvent` declares a private, non-serialized `GameObject o1`. It is assigned once from `GameObject.Find("Main Camera")`. It is then used in four places. Two are in the start-up block that reads `PlayerPrefs.GetInt("Audio")`: the code sets `o1.audio.volume` to 1 when the value is 0 and to 0 when it is 1. The other two are in the audio button handler, which flips the preference and sets the camera's audio volume to match, alongside `AudioListener.volume`. The only problem is readability. `o1` reads like a leftover temporary, and next to well-named fields such as `_clip` and `_audioButton` it hides intent.

I'll rename it to `mMainCamera`. The field is private and not public, so Unity never serialized it. That means no scene or prefab data refers to the name, and the rename can't break inspector assignments. I'm keeping the `m` prefix rather than the underscore style of the public fields, so it reads as an internal member and not something exposed in the inspector. I'm deliberately not switching to `Camera.main` or caching the `AudioSource` here. Either one would change lookup semantics: `Camera.main` depends on the MainCamera tag, not the object's name. That belongs in a separate change. The field is only used inside this class, so only these six references need updating, but a quick project-wide search for `o1` is worth doing to be sure nothing else reaches it.

Behaviour should be identical. Setting Audio to 0 or 1 in PlayerPrefs and opening the menu should give the same camera audio volume as before, and toggling the audio button should still mute and unmute both the listener and the camera source and swap textures. If there's any check at all, it's that this toggle still works and the script compiles without leftover references.